The battle team edit screen still refers to inventory position types by names left over from an older scheme (material, equip, max). Elsewhere the project now uses a single set of inventory tab values for normal, equipment and costume items. The screen therefore no longer matches the shared enum and will not build. It should use the same tab values as the rest of the client, so its full-inventory check, default item list and tab labels agree with the inventory.

Right now `UIBattleTeamEdit` uses `eITEM_POSTYPE.ePosType_Material` as the default for `ChangeEquipItemList` and loops to `ePosType_Max` in both passes of `CheckInvenEmpty`. The label helper switches on `ePosType_Equip` and `ePosType_Material` to return the "32" (장비) and "26" (재료) interface texts. Other files are moving to `INVEN_NORMAL`, `INVEN_EQUIPMENT`, `INVEN_COSTUME` and `INVALID`, and `Define_Item.GetItemPosTypeByItemType` now maps gear to `INVEN_EQUIPMENT` and everything else to `INVEN_NORMAL`. So this file has to follow. Material becomes `INVEN_NORMAL`, equip becomes `INVEN_EQUIPMENT`, and the loop bound becomes `MAX_INVEN`. I am renaming rather than adding aliases to the enum because the other files are dropping the old names too, and keeping two vocabularies would only invite drift.

The one risk is `CheckInvenEmpty`. It sizes `isLackSlots` as a fixed `new bool[3]` and indexes it by the loop counter. I need to confirm that `MAX_INVEN` is 3 and that the three tabs start at 0, or the loop will go out of range or skip a tab. The label switch handles only equipment and normal, so what costume gets from the code after the switch still needs a look. The full-slot message depends on it. A test should check that `CheckInvenEmpty` visits every inventory tab without an index error and flags the right one when it is full. It should also check that the default list opens on the normal tab and that each tab gets its expected label.